Tests in the "backend" collection get only the fixture's URL prefix and data directory, not the running back-end server itself. The coming start-up and tray tests for the presentation window need to reach that server directly, so the fixture should make its started instance available to them.

The fixture builds a Backend.BackendServer on Prefix and DataDir in its constructor and starts it. It points the app's settings at that server, and its Dispose disposes the server and deletes DataDir. The server sits in a private readonly field, so a test class that takes the fixture can build URLs and files but cannot touch the server object. The new PresentationMainTests probably need to configure or inspect the server around start-up and login. Reaching a private field of our own fixture through reflection, as the tests already do for app internals, would be brittle. Adding a forwarding method on the fixture for each need would grow with every test.

So I make the field public and readonly and name it Server. Tests can use the instance but cannot replace it, and the constructor's Start and Dispose's cleanup work as before. Every use inside the fixture has to follow the new name. The "backend" collection shares one fixture, so any test that changes server state has to undo it in its own Dispose, or later tests in the collection will see the change.